On the Xperia Play with the slide open, choosing Skip from the keypad on the end-of-level menu seems to ignore the level-skip allowance. Once all skips are used, it should behave like the touch Skip: stay on the level, show "0 skips left", and record no skipped level.

The existing test already covers touch: with skips left, Skip says "1 skip left", moves on to CutScene7, and stores levelskips as 2 in prefs. The keypad is a separate input path on that menu. Focus is moved with the arrows and JoystickButton0 activates the focused button, and Skip sits two steps left of Next. My guess is that this path calls the skip action directly and never checks the remaining count that the touch button respects. Rather than duplicating the check in the key handler, I want both inputs to go through one guarded skip, so the limit is enforced in a single place.

The test starts an android R800i run with the slide open, on scene 32, with LevelCompleted set to 31 and levelskips set to 3. It uses Accepted so the run does not stop at the licence question. It fails the level, presses LeftArrow twice, then JoystickButton0. It asserts that scene 32 Level12_Song12 is still shown, that the label reads "0 skips left", and that no LevelSkipped entry is written to prefs.